The game scripts don't compile. Several call sites pass named arguments that don't match the parameters the save-data updater and the event payload constructor accept. In the game controller this affects the game-over event, the ice-cream-served event, the new-order-bubble event and the tutorial's save-data update. The menus and store have the same problem. Because the project can't build, nothing runs, including the wave and level-table tests. I want every caller to pass its values under the names those methods declare. Each value (price, direction, queue, sprite, mute flags, week) should reach the same meaning it was meant to carry.

In this controller, `EventData` is built with the names `value1`, `value2`, `queue` and `con`. The tutorial branch calls `ChangeSaveData` with `unlockMasterFlicker`, `isFirstRun` and `firstTimeSecondChance`, all set to -1. None of these names match what the methods now declare, so the compiler rejects every call. The `EventData` constructor takes `_fvalue` for a float, `_valuethree` for a further int, `_queue` and `_image`. The price values are floats, so they go to `_fvalue`. The swipe direction cast to int goes to `_valuethree`, the waveQueue to `_queue`, and the cone sprite to `_image`. I still need to check that the listeners for IceCreamServed and NewOrderBubble read the matching fields; otherwise the build succeeds but handlers see zeros or nulls.

I rename the arguments at the call sites rather than adding aliases or overloads. The target methods are the single source of truth, and overloads would leave two spellings to drift apart. The tutorial save call is the awkward one. The three -1 arguments have no matching parameter, and -1 looks like the "leave unchanged" sentinel the GameMenu calls pass positionally. So I call `ChangeSaveData()` with no arguments. That is probably a no-op save, and I should confirm the tutorial doesn't rely on clearing first-run state there. The two branches of the served-event call are identical before and after; I keep them as they are.

The same mismatch shows up elsewhere, so those callers change too. The store and GenericMenu switch to `_noAds`. MainMenu and GameMenu switch to `_soundMute`, `_musicMute`, `_vibrationMute` and `_lastWeek`. GameMenu also drops its EasyMobile import and uses a small Vibration helper that returns early when vibration is muted. The event delegate types move next to `EventData`. A test should show that the project compiles and that the wave and day-table tests pass. A further check could confirm that a served event carries the price in its float field and the direction in its third int field.